The TimeSyncFail block computes its Failure output through four public scratch booleans (__temp_1 to __temp_4) and redundant casts in __Init. That makes the condition hard to read and exposes meaningless fields on the block. I want the block cleaned up so Failure reads directly as the rule it implements, with the same behaviour and no stray public state. Sibling blocks get the same cleanup.

Right now __Process calls TIME_SYNC_STATE.__Process() and stores TIME_SYNC_STATE.DO == SYNC_ACTIVATE in __temp_1. It then calls TIMESYNCSRC.__Process() and stores TIMESYNCSRC.DO == SETTING_OFF in __temp_2. It negates both into __temp_3 and __temp_4 and ANDs them. By De Morgan that is exactly TIME_SYNC_STATE.DO != SYNC_ACTIVATE && TIMESYNCSRC.DO != SETTING_OFF. I can write Failure as that single expression, and the comment already above it describes that rule. Both reader blocks still run their __Process before the expression reads their DO values, so evaluation order does not matter. The && short-circuit does not skip any side effect, because the comparisons are plain field reads. In __Init, the ((byte)(10)) and ((ushort)(0)) casts can go: constant literals convert implicitly to those field types, so the stored values are unchanged.

Dropping the four public fields changes the block's surface. Anything that reads __temp_N from outside probably needs a look first. The parent program only appears to read Failure. A test should pin the truth table: sync state 10 never fails, a source of 0 never fails, and any other sync state with a non-zero source sets Failure. The DEF_SHCMR and key-reader cleanups follow the same pattern.